Loading a saved pirate only restores his crew if the test first builds a Crewmate prefab and registers a crew definition for it by hand. The game's own crew catalog should already know the real crew, so saved crew like Zoro load with no per-test setup.

Today, the save-loading test starts the host from a saved luffy.json. Before calling Pirates.Host(), it creates a "Crewmate" prefab, adds a Crewmate component, and pushes a "zoro" CrewDefinition into CrewCatalog.Instance.Crew. It then asserts the loaded state, including luffy.Crew.Count of 1. That setup exists only because the catalog would otherwise probably have no entry to resolve the saved crew id against. Now that the catalog is meant to carry the real crew definitions, the hand-made entry is redundant. Worse, it would probably add a second "zoro" next to the stock one, which could make the lookup ambiguous.

So I am dropping the three setup lines and leaving the assertions as they are. If the stock catalog lacks "zoro", luffy.Crew.Count stops being 1 and the test fails, which pins down that saved crew resolve against the shipped catalog. The admin-commands test has the same hand-registration, of "nami". It also needs its expected crew count tied to CrewCatalog.Instance.Crew.Count instead of a fixed 1, because the catalog size is no longer set by the test.